The token-retrieval code in the SAT web services layer misspells "certificate" as "certifcate" in a local variable and in a parameter of the token helper. It also stores the token in a temporary variable only to return it on the next line. This makes the code harder to read and search. The spelling should be fixed and the return simplified, with no change in behaviour.

Right now the method that loads the FIEL reads the key bytes and builds a PFX with CerKey2Pfx. It then gets an X509Certificate2 from ObtenerX509Certificado and keeps it in a local named "certifcate". It assigns that to SatServicesParameters.certificate, calls ObtenerToken, stores the result in tokenSAT and returns it. ObtenerToken also takes a parameter called "certifcate" and passes it to Autenticacion.Generate before returning Autenticacion.Send(null). The typo makes searches for "certificate" miss these spots. The tokenSAT variable adds nothing.

I'll rename the local and the private static parameter to "certificate" and return ObtenerToken's result directly. Both names are local to this file: one is a local variable and the other a parameter of a private method. So no callers elsewhere need updating, and the property assignment keeps the same target. Behaviour does not change. No new test is needed beyond confirming the build and that existing token tests, if any, still pass.